In a hosted room the song queue does not reach the other players. When the master shares the queue, a client asks to reorder it, or a late joiner asks for its state, the queue is passed as an array of song hashes and does not arrive as one list. The volume sent to late joiners should also be the speaker's shared volume, not whatever the local audio source plays at.

Three calls hand a string[] straight to _photonView.RPC: RPC_SyncQueue from the master to everyone, RPC_RequestUpdateQueue to the master, and RPC_SyncQueue back to the sender of a queue-state request. RPC takes its arguments as params object[], and because C# arrays are covariant, a string[] is accepted as that params array itself. Photon then sends each hash as its own argument, so the receiving method, which expects a single string[], gets a call that does not match its signature. Wrapping the array in a cast to object makes the compiler build a one-element object[] holding it, so the whole queue travels as one parameter. I prefer this to copying into a new object[] because it is small and keeps the receiving signatures unchanged. The empty-queue case needs the same care, and the cast covers it too.

In PrepareCurrentSyncData the volume is read from MixtapeAudioSource.volume. That is probably the locally heard level, which local fading or muting can change, so I switch it to AudioMaster.NetworkVolume, which is the value meant to be shared. I still need to check that NetworkVolume is kept up to date wherever the volume wheel changes it. Tests should cover a late joiner getting the master's full queue in order, a client's reorder reaching the master, and the synced volume matching what was set.